The detail-grid forms in PresentacionArchivosGdh.Tablas no longer compile against the current helper libraries. Confirmation prompts such as "¿Seguro que desea eliminar el registro actual ?" must build and behave as before, so that users are still asked before a row is deleted.

In this form, the delete handler checks that `AcxDetalles_` has a focused row. It then calls `iUT_Telerik.setRadMensajePregunta`, passing `DialogResult.Yes` and `MessageBoxButtons.YesNo` as enum values. The helper's signature probably takes plain integers now, since a sibling form needs the same cast on its default button. The sibling form also changes a `ref` argument to `out` for `setEliminartregularizacion_remunercion`. So the enum arguments no longer match. The smallest fix is to cast each one to `(int)` at the call site. I don't want to add overloads back to the helper, and I don't want to wrap the prompt elsewhere, because the cast keeps the same underlying values the helper compares against.

The `DevExpress.XtraTreeList` using looks unneeded here, so I'll drop it. I still need to check whether anything else in the file uses that namespace. A test should confirm that answering Yes deletes the focused row, answering No leaves it, and nothing happens when no row is focused.